The sell-out/sell-in register report builds a temporary table that later queries in the same session need to read, but the table disappears as soon as its parameterised fill finishes. The table has to outlive that fill so the report's follow-on steps can use it.

Right now the query declares @begdate and @enddate from the parameters @begdater and @enddater, then uses SELECT * INTO {2} to create and fill the table named by tablename in one step. Because the batch carries parameters, it probably runs as its own scope, as sp_executesql does. A temp table created inside that scope is dropped when the scope ends, so the session never gets to keep it. Keeping SELECT INTO and only moving the drop check (the commented-out OBJECT_ID block) would not help, because the problem is which scope creates the table. So I create the table first with a plain CREATE TABLE in an unparameterised call through db.QueryTable. That runs at session level. The main query then fills it with INSERT INTO {2} SELECT *.

The catch is that SELECT * now depends on column order and type. The declared columns (merchant_code, merchant_name, depotid, s_name, nums, x_price, s_price, st_month) have to line up with what the union of subqueries produces. VARCHAR(200) and NUMERIC(18, 6) also have to be wide enough for the real data, and that still needs a check against the source columns. The name in tablename must still not exist in the session before this runs. The comment should say the table is created at session level, not by SELECT INTO. In the tests, the first SQL sent for report.define.selloutmsell.register should now start with CREATE TABLE. The begdater and enddater parameters move to the second call, and other APIs stay at index 0.